When a controller that is already in the device list is found again after being renamed on the network, its combo box entry keeps showing the old name. The entry should show the new name and keep its position, so users see the current identity of each controller.

Today toFindDDC32e keeps controllers unique by Hostname. When a known one comes back, it is replaced in the backing List<DDC32eFinder> stored in tscbDDC32e.Tag. It then tries to select ddc.Descriprion. The Items collections of tscbDDC32e and tscbDDC32e1 still hold the old description string, so the visible text goes stale, and the selection likely points at an item that does not exist. My fix is to find the row by the old description before overwriting the list entry, then write the new description into both combo boxes at that row. I look the row up by IndexOf on the old text rather than using the list index i, because the existing guard on i < Items.Count suggests the items may not line up with the list one-to-one. I skip the update when the row is -1.

The test extends the existing scenario. It renames B to "B3" through ezUdpClient.WriteNTConfig, calls FindDDC32e again, and asserts the entry reads "B3@" plus the host. Separately, the name typed in the config form should be trimmed before validation and writing.